A vertical swipe ground should start moving when the player stands on it, then come to rest and stay still, then move again the next time the player stands on it. This full cycle needs a test, because otherwise the ground can get stuck or never settle without anyone noticing.

I still need to check how GroundSwipeVertical decides when to start and stop. The suspect part is what happens after the first swipe. Either the ground never comes back to a zero vertical velocity, or it does stop but never responds to the player again. Both would break a level. I want a test that walks through the whole cycle instead of only the first trigger. A test of the trigger alone would miss both failures.

The test spawns pooled object 17 just ahead of the player and registers its secGround in groundGenerator.activeSecGrounds, the way the generator does, since the component probably relies on that list. It then drops the player above the ground. RunUntil, capped at 60 frames, waits first for a nonzero rb.velocity.y and then for zero. Five more frames confirm that the ground really stays at rest and is not just passing through zero mid-motion. For the second trigger, I position the player relative to ground.transform.position rather than the original spawn point, because the ground has moved. The test then expects the ground to move again.